The list helpers in Ralvero.Common.Data can only build a list from explicit items. Callers who need a run of consecutive numbers, such as 1..10 or a range of indices, must write the loop themselves each time. I want a helper that builds such a range, for doubles and for other numeric types.

Today the static list helper class offers only New<T>(params T[] items), which wraps the given items in a List<T>. I want a step-1 range from start to end inclusive. I'll write the double case as a plain loop that keeps adding 1 while v <= end + 1e-9. The small tolerance keeps the end value when the bounds are non-integral doubles and rounding would otherwise drop the last point. If end is below start, the result is an empty list.

For other numeric types I'd rather not copy the loop per type. A generic overload constrained to IConvertible can convert both bounds to double, reuse the double version, and convert each value back with Convert.ChangeType. That needs System.Linq for Select and ToList, which the file may still need to import. I still need to check how ChangeType rounds fractional doubles into integer types. Tests should pin down an inclusive integer range, an empty range when end is below start, and a fractional start such as 0.5 to 2.5.